In the tile model's add-tile logic, the temporary list that collects the items of the selected group is called `gg`, which tells a reader nothing. Give it a descriptive name so the code is easier to follow, without changing how tiles get their id or position.

Right now the method builds a list called `gg` from `_items` filtered by `GroupID == SelectedGroup`. Its only use is the `Count > 0` check that decides whether `maxId` and `pos` come from the group's largest `Id` and `Position` or stay at 0. The name hides that purpose. Renaming it to `groupItems` says exactly what it holds. This is part of a wider cleanup of cryptic or oddly prefixed local names elsewhere, such as `dd`/`d`, `_client`, `_ratio` and `AActiveTabIndex`.

I could also reuse the list for the `Max` calls instead of filtering `_items` again, or replace the list with `Any()`. That would change more than naming, so I keep this to a pure rename. Behaviour stays identical, including the case where the group is empty and both values stay 0. The variable is local, so nothing outside the method needs updating. Existing tests should pass unchanged, and there is no new behaviour to pin down.